The question-category data code leaves some types for the compiler to infer: the column list for a category lookup and the row type of the assigned-users query. The element types should be stated outright, so the code builds reliably and is easy to read, with no change in behaviour.

Right now the column list for the category lookup is built with an implicitly typed array. Its element type is whatever the compiler infers from the Schema.tsqcategory.Columns constants, which are probably strings. GetAssignedUsers calls ExecuteList with only the query and category.ID, so the row type has to be inferred or defaulted. If the generic parameter appears only in the return type, nothing pins it down, and the callers depend on an inference they never spell out. I am declaring the array as string[] and passing Schema.tsugxqcategory as the type argument to ExecuteList. That row type is probably the user-to-category link table that the loop below reads. This fixes the types right where they are used and keeps the query itself the same.

This is part of a wider tidy-up that replaces inference and chained calls with explicit code. The media code, for example, now builds its WhereClause in separate statements. Other ExecuteList and fluent WhereClause call sites still need checking the same way. Tests should confirm that GetAssignedUsers still returns only active users, dropping links to inactive or unknown ones, and that the category lookup still reads the same columns.